The loader that reads the GameData text asset into level and car records is hard to follow. The per-row array of split columns and the float-parsing helper both have one-letter names, so every line reads like `F(f[3])`. When someone adds a column or tracks down a bad value, they have to stop and work out what those letters mean. I'd like this code to read clearly on its own, with descriptive names for the split fields and for the culture-invariant float parser. What it parses, and how, should stay exactly the same.

The loop splits the GameData text on newlines and trims each line. It splits the line on commas into an array called `f` and branches on `f[0]`. A "level" row fills a `LevelData` from columns 1 through 9 and appends it to `levels`. A "car" row fills a `GDECarData` from columns 1 through 10 and stores it in `gameData` under its key. Numeric columns go through a static helper `F`, which calls `float.Parse` with `CultureInfo.InvariantCulture`. Integers use plain `int.Parse`. The one-letter names make nested calls like `F(f[2])` hard to read, which is the whole problem.

I'll rename the array to `fields` and the helper to `ParseFloat`. The name says what the helper does, and it still reads as a thin wrapper around the invariant-culture parse. I considered inlining `float.Parse(..., CultureInfo.InvariantCulture)` at every call site. I'm keeping the helper because it puts the culture choice in one place, and inlining would bloat the Color constructor line. I'm also leaving the oddly named model members such as `isunlcok`, `resouce` and `g1st` alone. They belong to the data types and are probably referenced elsewhere, so renaming them is a separate job.

This is a pure rename. Column indices, the "1" check for the unlock flag, the alpha of 1 on the paint colour, and the comment-line handling all stay as they are. `F` is private and static. No other file can call it, so nothing else should need changes. A test should load a small sample asset with one level row and one car row, using decimal points. It should check that every field matches what came out before, including on a machine whose locale uses a comma as the decimal separator.